The test file for CheckResultOnDdtFile has two small untidy spots. The first test loads the DDT file and walks to its Target element by hand. A nearby helper does almost the same thing but jumps straight to Checks, so the two navigation paths sit side by side and don't match. The InlineData rows of the refusal theory also have columns that drift out of line, which makes the table hard to scan. I want one shared way to reach the Target element and a cleanly aligned data table. Test behaviour must stay exactly the same.

Right now the test class has a private helper, Checks(string ddt). It loads the XDocument, takes the root's Target element in namespace Ns, and returns that element's Checks child. The first fact, Writes_counts_per_checker_type_into_the_ddt_file, doesn't use it. It repeats the load-and-Target chain inline because it needs the Target element itself. It checks that exactly one Checks child exists with Assert.Single, and that this child comes first with Assert.Same against target.Elements().First(). The Checks helper can't serve those assertions, because it has already gone past Target and picks the first Checks with Element, so it would never notice a duplicate.

The second fact only reads the Version attribute, and it is the one caller of Checks. My plan is to replace Checks with a Target(string ddt) helper that stops one level higher. The first fact can then call Target(ddt) in place of its inline chain. The second fact can write Target(ddt).Element(XName.Get("Checks", Ns)).Attribute("Version").Value and still assert "N/A". I could keep both helpers, but a second one-liner that is used once isn't worth having. Target is the more general level and covers both uses, so one helper is enough.

I'm also realigning the InlineData rows of Refusals_give_their_code_and_leave_the_ddt_file_unchanged. The args column has entries of different widths, like "{d}" and "http:{d}|{r}". The DDT text column mixes Ddt with literals like "<xml/>". The REP column includes "<report/>". Padding every column to its widest entry makes the rows line up. The values stay exactly the same: the args strings, texts, report names ("ECU.xml.report.xml", "Other.report.xml"), the null REP, and the expected codes -1 through -5. That keeps each case meaning what it meant before. Whitespace between attribute arguments has no effect on how xUnit binds them.

One edge case: if a DDT has no Target element, Target returns null, and both callers would throw a NullReferenceException. That matches what happened with the old inline chain and the old Checks helper, so failure behaviour stays as it was. In the second fact, a missing Checks element also still throws at the attribute access, same as before.

No production code changes, and nothing outside this test class needs to change. The tests themselves pin everything down. The first fact still requires a single Checks element in first position under Target with Version "2.1". The second still expects "N/A". The theory still expects each refusal code and an unchanged DDT file. All of them should pass exactly as they did before.